The main form's menu items and event handlers have names that don't match what they do, which makes the code hard to follow. The Register button calls a handler named as if it copied something. The Publisher button calls btnPublish_Click. The form's load handler is still called Form1_Load. The GDI and GDIPlus menu items are generic buttonItem2/buttonItem3, while their handlers take the names a button would have. The code should be tidied so every control and handler name says what it is. User-visible behaviour must stay exactly the same.

Right now the designer file for FormMain creates two of the four ButtonItems under btnLegacyGraphics. They are named buttonItem2 and buttonItem3, with the texts "GDI" and "GDIPlus". Their Click events go to methods named btnGDI and btnGDIPlus, which call GoUrl with DBInfo.GDIUrl and DBInfo.GDIPlusUrl. Several other wirings are misleading too. btnRegister.Click goes to btnCopy_Click, which just shows a message that no registration is needed. btnPublisher.Click goes to btnPublish_Click. The form's Load event goes to Form1_Load, although the form's Name is "FormMain". None of this is a functional bug, since each event already reaches the right code. The cost is readability. Anyone searching for the Register handler or the GDI button won't find it by name, and a method named btnGDI reads like a field.

The cause is probably designer defaults that were never renamed, plus handlers that were copied or re-pointed without being renamed. The fix is to rename the two fields to btnGDI and btnGDIPlus. Their handlers become btnGDI_Click and btnGDIPlus_Click, so the control names no longer clash with method names. The other handlers become btnRegister_Click, btnPublisher_Click and FormMain_Load. That follows the Control_Event convention the rest of the file already uses, such as btnLegacyGraphics_Click and FormMain_SizeChanged.

One option is to leave the handler names alone and only fix the field names. I can't do that, because a field btnGDI and a method btnGDI can't coexist in the same partial class. The handlers have to be renamed at the same time. I also keep the Name strings on the ButtonItems in step with the fields ("btnGDI", "btnGDIPlus"), as the designer would. Those Name values are probably only used internally by DotNetBar. It's still worth a quick check that nothing looks up items by the old "buttonItem2"/"buttonItem3" strings, for example saved ribbon layout or customization data.

Every edit to the designer file needs a matching edit in the code-behind, or the build breaks. The method declarations there change to btnRegister_Click, btnPublisher_Click, FormMain_Load, btnGDI_Click and btnGDIPlus_Click. The bodies stay as they are. While I'm in that file, two smaller naming fixes go along. PlayMicros becomes PlayMacro, along with its MethodInvoker call site and the comments that mention it. In the About handler, the local dotnetver holds WindowsVer.GetSystemVersion() and is printed as the Windows build, so it becomes windowsver.

The edge case is anything that refers to the old names outside these two files. That could be another partial, a resource, or reflection-based wiring. A project-wide search for btnCopy_Click, btnPublish_Click, Form1_Load, PlayMicros, buttonItem2 and buttonItem3 should come back empty afterwards. The designer file should also still open cleanly in the Visual Studio designer. Hand-edited InitializeComponent code can confuse it if the field declarations at the bottom get out of sync with their uses, so I update those declarations too.

There is no logic to unit-test. What needs pinning down is that the wiring is unchanged, and a quick manual check covers it. The GDI and GDIPlus items under Legacy Graphics should still open their URLs. Publisher should open the publisher URL, and Register should show the same message box. On load, the form should still select the Home tab and set the title text. The About box should still show the Windows build and the .NET framework version.